In the batch-delete handler for SOLLAZO QB types, the array of split primary keys is named `pKesList`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name, and deletion must behave exactly as it does today.

The handler splits `pKeys` on commas. It walks each entry and builds a `new Guid(key)` from every non-empty trimmed item, so a malformed key throws before anything is deleted. It then hands the whole array to `bll.DeleteList` and adds the returned count to `jsonInfo` under the "data" key, with "state" set to 1. The only problem is the local name `pKesList`, which reads as a typo of "pKeys list". I am renaming it to `keyList`, which describes its contents and pairs naturally with the loop variable `key`.

This is a rename of a local variable only. The validation order, the empty-entry skip and the argument passed to `DeleteList` stay the same. Because the variable is local, nothing outside this method can refer to it, so no callers need changes. Similar delete pages elsewhere probably use the same misspelling and may be worth a look for consistency. A test should confirm that a comma-separated list of valid GUIDs, including empty segments, still returns state 1 with the deleted count, and that an invalid GUID still fails before any deletion.